In the chunked file-copy loop, the number of bytes returned by each read is held in a variable named just `a`. That makes the loop harder to follow than it should be. The variable needs a descriptive name. Copy behaviour and progress reporting must stay exactly as they are.

The loop uses a 100 KB buffer. On each pass it checks for cancellation, then calls Reader.Read into that buffer and stops when the read returns 0. Otherwise it writes that many bytes to Writer and flushes. If an action callback is set, it passes the count along with fileInfo.Name and 0, then sleeps for a millisecond. The count is held in a local called `a`, which says nothing about its meaning. The comment beside the callback has to explain that the figure is the bytes actually read in this chunk. Renaming it to `bytesRead` makes the end-of-stream test, the write length and the progress argument read correctly at a glance.

This is purely a rename. I will keep the variable declared outside the loop, as it is now, so the structure stays the same. All four uses have to change together: the assignment, the zero check, Writer.Write, and the action call. Nothing outside this method refers to the local. Behaviour does not change, so no new test is needed. Any existing copy-and-progress test should still pass unchanged.